Configuration files saved by the VBOX Micro module name their sample rates in their own style, such as HZ_1_000 or HZ_588_235, and the speed sensor module writes names such as LogRate100Hz. These names are not members of the sample-rate enum today, so probably such settings cannot be read by name. The rate enum should accept both modules' spellings, mapped to the same numeric values it already uses.

The sample-rate enum ends at ZeroPointZeroOneSevenHz = 588235, and each member carries a LocalizableDescription. I infer that the numbers are not the rate in milli-hertz, because 588235 is tied to 0.017 Hz. The VBOX Micro spells the same figures as HZ_x_yyy. HZ_588_235 = 588235 is one of them, so those names can simply alias the values that are already there. The speed sensor's LogRate names also reuse existing numbers, from LogRate100Hz = 100 up to LogRate20000Hz = 20000. The sibling enums already follow this pattern of adding a module's own spellings as aliases: the CAN rate enum maps BAUD_500K and CUSTOM, and the log-condition enum maps Stationary to Continuously. I copy that pattern here and do not add a translation table elsewhere.

Some aliases share a value with another. HZ_1_000 and LogRate1000Hz are both 1000, and the same holds for 2000, 5000, 10000 and 20000. Enum.ToString and lookups by value may therefore return any of the names that share a value. Code that shows a description probably reads the attribute of the first member it finds, so that still needs a look, and so does any code that lists all enum values in a UI. The aliases deliberately carry no description attribute. Tests should check that parsing each new name gives the expected number, for example HZ_588_235 equal to ZeroPointZeroOneSevenHz, and that the existing names still parse unchanged.